Several plugin SDK methods return or compare enum results as the bare literal 0 and not as the named SUCCESS member. Doc comments also name the wrong object, CMInstanceSettingDictionary, where the methods build ciPropertiesDictionary. The code should say what it means, so readers do not have to know the enum layout.

The method that fills ciPropertiesDictionary from plugin properties ends with return 0 and a comment about the enum's zero value. That works only if SUCCESS is the zero member of ReturnType, which a reader has to look up. Returning ReturnType.SUCCESS says the same thing directly, and the result stays correct if the enum is ever renumbered. The comment can then just say that SUCCESS is returned even when some settings were skipped. The two summaries above the dictionary-building methods say they create CMInstanceSettingDictionary, but the code builds ciPropertiesDictionary, so I'll fix that wording too.

Elsewhere in the SDK, an eResult initialised to 0 becomes ReturnType.SUCCESS, and a check eResult != 0 on a MIKResult becomes != MIKResult.SUCCESS. Those replacements keep the current behaviour only if SUCCESS is 0 in both enums, so that still needs checking. Other literal-zero uses should probably be found too. A test should pin down that the method returns SUCCESS even when it skips settings.